The data-listing queries for the data change request attachment type model build an `exec` string that passes the current session ID to the stored procedure as a bare, unquoted value. When the session ID is not a plain number, for example a text token, the generated statement is malformed and the list, paging, first/last/previous/next navigation and search calls fail. The session ID should reach the procedure as a proper string literal in all of these calls. The same fix is needed in the sibling models that build their statements the same way, so every screen behaves consistently.

Each static helper on this model (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) and the instance `Search()` method build a T-SQL `exec` against `SysDataSP`. `@UserID` and `@SessionID` come from `Utils.GetSessionValue` with a default of "0". The value is interpolated directly after `@SessionID =`. That only produces valid SQL when the session value happens to be numeric. A session ID containing letters or dashes becomes a bare token and the statement fails to parse. `@Search` already goes through `Utils.valNull`, which probably does the quoting, and the `Search()` filters also use `valNull`. The session ID is the one text-like value left raw.

The fix is to wrap the session lookup in the existing `Utils` helper that adds single quotes unless the value is null, `SingleQuotesExceptNull`. I'll check its implementation first, especially whether it doubles embedded single quotes, since a session value containing a quote would otherwise still break the statement. I could reuse `valNull` here too. But I want the helper whose name states the intent, and I don't want to change how `@Search` is handled in the same edit.

`@UserID` stays unquoted. It is an entry ID and numeric, so quoting it would only add an implicit conversion on the server. The `@PageNo`, `@PageSize` and row parameters keep their invariant-culture integer formatting.

The default matters. When there is no session, the value falls back to "0", which becomes the literal '0' instead of 0. If the procedure declares `@SessionID` as a string type, that is exactly what it wants. If some procedure still declares it as an integer, SQL Server converts '0' implicitly, so the fallback still works. A real non-numeric session ID would fail that conversion, though. I should probably check the procedure signatures to confirm `@SessionID` is a character type everywhere. If `GetSessionValue` can ever return null, the helper should emit NULL rather than 'NULL'. Its name suggests it does, but I'll confirm.

This is not local to one file. The attachment model builds the same statements and needs the identical edit. Some older models use positional `EXEC ... 'select-All', userId, sessionId` calls inside `#if REPEAT` blocks. Those must be quoted the same way even though they are compiled out here, so the copies don't drift from the live versions. The TaxPayer-style builders use a "-1" default and named parameters, and they get the same treatment. I'll search the whole project for `Sessions.SessionID` used inside a string concatenation or interpolation so that no builder is left producing the bare form.

For tests, I'd stub the session so `SessionID` returns a non-numeric string. Then I'd assert that `ALL`, each `Row*` method and `Search()` produce `@SessionID = '<value>'` with quotes, and that `@UserID` stays unquoted. A second case with no session should assert `@SessionID = '0'`, or '-1' for the models with that default. A case with an embedded apostrophe should pin down whatever escaping the helper does. For `Search()`, one check should confirm that the optional filter fragments (`@EntryID_1`, `@DataChangeRequestAttachmentTypeName_1`, and the rest) are still appended after the quoted session parameter unchanged.